The credit card number box rejects every keystroke until a full 16-digit number is present, so partial input is rolled back and users can't type a card number at all. It should accept a number as it is being typed, up to 16 digits with optional hyphens after each group of four.

TextBoxCreditCardNumberValidate hands TextboxValidate an anchored pattern that demands exactly four groups of four digits, each of the first three optionally followed by a hyphen. Its own comment says partial entries fail and are rolled back to prevValueText. Since this probably runs on every text change, the first digit typed already fails and gets reverted, which makes the field unusable.

I want a pattern that accepts any prefix of a valid number: zero to three complete four-digit groups, each with an optional hyphen, followed by zero to four trailing digits. That allows empty input, "1234-", "12341234" and the full 16 digits. A 17th digit, a doubled hyphen, or a hyphen in the middle of a group still fails and is rolled back. Completeness is no longer enforced here, so a check on submit probably needs a look. The Thai error message stays as it is. Tests should cover the empty string, each prefix length with and without hyphens, exactly 16 digits, 17 digits, and stray hyphens.